In the neighbourhood filters (min/max, the convolution filter, and the blended min/max), the local holding the full source stride is called srcOffset. The name sits next to dstOffset, which is only row padding. Readers take the two for the same kind of value. The name should say it is the stride, so the absolute addressing reads correctly.

Right now each of these filters stores srcData.Stride in srcOffset. It then reaches every neighbour as src[i * srcOffset + j] in the 8-bit path, or src + (i * srcOffset + j * 3) in the 24-bit path, always from the unmoved Scan0 pointer. The matching dstOffset is something else: dstData.Stride minus the pixel bytes, skipped after each destination row. The parallel names invite a wrong reading. The comments already have to explain that one is the full stride and the other is padding. Renaming to srcStride makes the code say that itself, and it leaves dstOffset alone because that name fits what it holds.

This is a pure rename with no change in behaviour. I have to replace every use in each file, including the blended filter's reads of the original pixel at y * stride + x (and + x * 3 + 2, +1, +0 for the colour path). A missed use would fail to compile, not misbehave quietly. Other filters that use the same pattern probably need a look too. No new test is needed: existing output comparisons for 8bpp indexed and 24bpp images should stay identical.